The dwg-slim plug-in should now run on the shared Galrano.Acad host code that the other plug-ins and the THLRUN entry command use. Today it still calls argument readers, a side-database wrapper and dialog helpers by names the shared code does not offer. Until it matches, it cannot be built with the host or started as "dwg-slim?current=1". The options it reads (nocad, wells, join, dedupe, minsize, tol, outdir, current, files), the way it reads drawings without opening them, and its size report must all behave exactly as they do now.

The plug-in reads its options from the key/value dictionary through Args.GetBool, Args.GetDouble and Args.GetString. Each call in Read takes a key and the current value as the default, so NoCad, Wells, Join, Dedupe, MinSize, Tol and OutDir keep their values when a key is absent, and the "current" flag defaults to false. The "files" value is split on '|', trimmed, and blank entries are dropped. Drawings go through SideDb, and Slim.Process gets side.SideDatabase, never doc.Database. Mb formats megabytes with Args.Culture.

The shared host now carries these pieces. Its SideDb exposes the database as Db. It reads the file with every object loaded, closes input, and opens read-only files with FileShare.ReadWrite. The argument helpers appear to be exposed as Args.B, Args.D, Args.S and Args.IC; I still need to confirm their signatures and defaults match the old ones. The THLRUN parser fills a case-insensitive dictionary and splits pairs at the first '='. That means a "files" value holding '|' arrives intact, so the existing split on '|' still works. With no '?' the dictionary is null, and the plug-in has to treat that as the window case, as it already does through its cli branch.

I'll rename the calls in this file rather than add compatibility shims with the old names to the shared Args and SideDb. Shims would keep two spellings alive across every plug-in. Only the identifiers change here: arguments, defaults and call order stay put. The Process calls still get a separate side database in both branches, so the comment about never passing doc.Database stays true.

I'm also adding a using alias, UiFactory, for Galrano.Acad.Ui. Inside the namespace Galrano.Acad.DwgSlim, a bare "Ui" probably resolves to something closer, or could later, so the alias gives the dialog code an unambiguous name. I need to check that the form-building parts of this file use it and no longer use any local helpers, and that nothing else in the project still refers to SideDatabase, GetBool, GetDouble, GetString or Culture.

A test should check four things. "dwg-slim?current=1" and "dwg-slim?files=a.dwg| |b.dwg" reach Read and the file list with the same results as before, giving two files in the second case. Missing keys leave the defaults untouched. Mb still prints 5.1 MB for 5,347,738 bytes and "?" for zero, with a '.' decimal separator whatever the system culture. Slimming a drawing that is open elsewhere still succeeds through the shared read-only side database.